Several test classes carry their own copies of the same helpers: a property that fetches the main player's saved profile, and the steps that find a free loopback port, start the score server there and point the game's server address at it. The session-results test also resets that address to a fixed local value when it finishes, not to whatever was set before it started. I want one shared way to reach the profile and to run a test against a temporary score server, with the earlier address restored afterwards. The tests should also be easier to read.

Right now the session-results test class defines a static Profile property that reads RRWorldInfo.Instance.GetMainPlayer().SavedProfile and casts it to SnowboardPlayerProfile. The options-menu tests have the same thing as a method, Profile(), and the leaderboard tests have it again as a property. The leaderboard tests also own FreePort and a WithServer wrapper. The score-submission test in the session-results class goes further and repeats the whole sequence inline: a TcpListener probe on port 0, then ScoreServer.Start, setting ServerManager.SERVER_URL, and a finally block that stops the server and writes back "http://127.0.0.1:8088/". That finally block is where the real fault is. It hard-codes the address instead of putting back whatever was there before, so any test that set a different address first is quietly overwritten. Keeping three copies of this by hand is how drift like that happens.

The static Play helper is already what every test class uses to drive the game, so it is the natural home. I'll add a Profile property, FreePort, and WithScoreServer(Action<string>) there. The wrapper will capture ServerManager.SERVER_URL before it starts the server and restore that saved value in finally. I considered keeping the leaderboard class's WithServer and having the session tests call it, but that couples two fixtures that have nothing else in common. A per-class base fixture is another option, but it clashes with how the tests already reach everything through Play. Passing the URL into the body is still useful: the session test queries the leaderboard directly, and it should use the address it was given, not read a global that the wrapper is about to reset.

Moving the score-submission test into the lambda has a consequence. An Action<string> cannot await, so the test stops being async and returns void, and the HttpClient GetStringAsync call blocks on .Result. As far as I know xUnit gives test methods no UI synchronization context, so blocking here should not deadlock. The request goes to a loopback server that answers at once. Any failure arrives wrapped in an AggregateException, which still fails the test clearly enough.

Inside the session-results class every use of Profile becomes Play.Profile. That covers career points, profileEXP, the double and quad EXP flags, HasTwitterPosted, level purchases and saving. The now-unused System.Net and System.Net.Sockets usings go away. The options-menu and leaderboard classes get the same treatment. The leaderboard class keeps System.Net because its parse-or-reject test still builds its own HttpListener on Play.FreePort().

TheRulesBeneath currently mixes two kinds of checks. Some are end-to-end checks on ride outcomes. Others are bare rule checks: GetLevelGain(12000) is 1300, GetLevelGainWithoutBase(-50) is 0, the EXP reward with both multipliers set is 400, and local leaderboard ordering and one career row per name. The bare checks need no started game. They also write local leaderboard entries into shared state at the end of a scenario test. I'll take them out of this class so the test reads as a story about courses and popups. Before I drop them, I need to make sure those rules are still covered by a dedicated test somewhere in the suite, or the coverage is lost.

Tests should pin down a few things. The submitted score shows up in the local course, combo and career boards. The server's freestyle_america1 board contains SNOWY and 12000. After WithScoreServer returns, ServerManager.SERVER_URL equals exactly what it was before, including when the body throws. Every other assertion should pass unchanged, since reading the profile through Play must behave the same as the per-class copies did.